In the PLC data class that builds machine code and operand addresses, two unrelated methods both use a local called `num`. In one, it holds a 32-bit constant read from a data storage operand and split into machine-code bytes. In the other, it holds an operand's allocation number, which is turned into a bit address. The generic name makes the encoding formulas hard to read and review, and this area already carries explanatory comments about how I/O, M, R, T and C addresses are built. Rename these locals so each says what it holds. Behaviour must not change.

There are two places in this class that call a local `num`. In the first, when the operand is a data storage number and `DataType` is 0x20 or 0x30, the code gets a long from `GetMonitorNumber(operand)`. It sets `MachineCodeBytes` to 6 and writes 0x0f at position 1. It then casts the value to uint and spreads its four bytes over positions 2 to 5, low byte first. In the second, the address method gets an int from `GlobalFunctions.GetAllocationNumberValue`. It switches on the operand character and builds `addrBuff` from that number, the `OperandAddress` table and, for one M range, `ASI_INTERNAL_RELAY`.

The problem is only readability. Someone reading `num / 10`, `num % 8` or `num -= 8000` has to trace back to where it was assigned to learn what kind of number it is. The surrounding comments already explain the tens-and-units encoding for decimal-numbered I/O and M, the octal grouping for R, and the one-block-per-element layout for T and C. With a named variable the formulas line up with those comments. In the first method the value is written byte by byte as a constant into the instruction, so I'll call it `constantValue`. In the second it is the allocation number parsed from the operand string, so `allocationNumber` matches the function that produces it.

I could also pull the repeated shift-and-or into a helper or add named constants for 8000 and 1300. That would change how the code is laid out, and it is easy to get the R case wrong because it uses 8 instead of 10. I want a pure rename, so a reviewer can check it mechanically and be sure nothing else moved. The types stay as they are: the first local stays long, the second stays int, and every cast to uint or ushort stays where it is.

One point needs care. In the M branch the local is reassigned: it drops by 8000 for special relays at 8000 and above, or by 1300 when `lType == 2` and the number is at least 1300. Every later read in those branches must use the adjusted value under the new name. If I miss one, either the code won't compile or the old value gets used, so I'll rename all uses in that scope together. The checks stay in the same order, so 8000 is still tested before 1300, and the D10 comment stays on the 1300 branch. Both methods are probably separate scopes, so renaming one local does not touch the other. I still need to check that neither new name clashes with a field or parameter in this class.

Nothing outside these two methods refers to these locals, so no other files need to change. The signatures and return values stay the same.

A test should lock in that the output is unchanged. For the constant path, a data storage operand with `DataType` 0x20 and with 0x30 should produce the same six machine-code bytes as before, including values that use the upper word. For addresses, I'd check I12 against the documented (1 << 3) | 2 result with base 0, plus a Q/Y operand, an M below 1300, an M8000-range operand, an M at 1300 or above under `lType == 2` compared with another lType, an R operand that shows the divide-by-8 split, and one T and one C. Each should match the `addrBuff` value computed before the rename.